In the startup routine that registers localized "create" menu entries, the loop variable that walks the attributed types is called heoObject, even though it holds a Type and not an object instance. Readers easily take the lambda body and the GetMethod lookup to be working on an instance, which makes the capture comment and the reflection calls confusing. The variable should have a name that says it is a type. Behaviour must stay exactly the same: the same menu items, the same default and custom actions.

InitializeHEOCreativeObjectAtLoggedInState scans every loaded assembly for types that carry LocalizedCreateMenuObjectAttribute. For each one it reads the attribute. When CustomMethodName is empty, it registers a menu item whose lambda sets LocalizedCreateMenuObjectAttribute.CREATIVE_TYPE and calls CreateHEOObject. Otherwise it looks up a static method of that name, public or non-public, and registers a menu item for that method. The iteration variable is a System.Type throughout, yet it is named heoObject. That hides the fact that CREATIVE_TYPE is being given a type, and that GetMethod is a reflection call on that type.

The fix is a plain rename to heoType, applied to every use: the GetCustomAttribute call, the assignment inside the default-action lambda, the GetMethod lookup, and the comment about per-iteration capture. That comment stays true after the rename. A C# foreach variable is fresh on each iteration, so each lambda still captures its own type. I would rather rename than pull the loop body out into a helper taking a Type parameter, because that would restructure working code for a purely readability gain. A rename leaves the attribute logic, the BindingFlags and the MenuLocalizationManager.Add arguments untouched. Inside the custom-method branch the variable may be used again past the point I have checked, so I need to cover all of its uses in the method to keep it compiling.

There is no behaviour to test here beyond a successful build. If a test exists for menu registration, it should still show one entry per attributed type, with the default action setting CREATIVE_TYPE to that type.